When the secure-mode module page opens while signed out, the Modbus tab shows every item with length 0, and it stays that way even after the user signs in on the user account tab. This happens because the module's I/O profile is read only once, at startup. The tab should show the real Modbus lengths once the user is signed in, with no need to reopen the page.

Today `Initialize` calls `Profile.GetProfileSettings` one time, while the presenter is being built. It uses the DI, DO, AI and AO counts from that call to build `m_modbusLengths` through `UtClass.InitialModbusLengthDictionary`. The page can now open signed out and sign in later from the user account tab. In that case the read at construction time probably fails, and nothing tries it again. The map then stays null for the life of the page, so every row shows length 0. I could retry from a login callback, but that would tie this presenter to the account tab. A simpler fix is to build the map lazily in `RefreshPage`, which runs whenever the tab is refreshed. `Initialize` then only wires up the view events.

I guard the read with `m_modbusLengths == null` so the profile is fetched at most once after it succeeds. A failure leaves the map null and the next refresh tries again. That keeps the current behaviour of showing length 0 for unknown items instead of raising an error. The profile read has to happen before the user-defined Modbus settings are read, so the lengths are ready when the rows are built. A test should check two things. Signed out, a refresh shows lengths of 0 without throwing. After a successful sign-in, the next refresh builds the map once, and later refreshes do not read the profile again.